When the pairs grid is filled, each pair gets its cointegration p-value by searching the whole cointegration collection again, so the grid slows down as the number of pairs and CI rows grows. The matching should stay exactly as it is: on trimmed SymbolOne and SymbolTwo, first match wins, and null symbols are treated as empty. Only the per-pair cost should drop.

Right now the loop over lstPairs assigns Sno and then calls FirstOrDefault on m_colCoIntegration, or on an empty ObservableCollection if that is null. The predicate compares trimmed, null-coalesced SymbolOne and SymbolTwo. That is a linear scan per pair, so the cost is pairs times CI rows. Matching on symbols is required because CI.mdb leaves Pair empty, so a key on Pair is not an option. I'd build a lookup once before the loop, keyed on a tuple of the two trimmed symbols, and index it per pair. A ToDictionary would throw if CI.mdb holds duplicate symbol pairs. ToLookup keeps every row in source order, and taking FirstOrDefault from the group gives the same "first match wins" result as today. A missing key gives an empty group, so objCI is null and CI stays untouched, as it does now.

Tuple equality is ordinal and case-sensitive, like the current ==, so casing behaviour does not change. A test should cover duplicate CI rows (the first pValue wins), null or space-padded symbols, a pair with no CI row, and a null m_colCoIntegration.